PipeConfirmTrigger's GoTo is public, so any script can send the player through a pipe without going through the confirmation question. It should be reachable only through the dialog's yes button. The existing pipe confirmation test still has to exercise the full flow afterwards.

The test currently calls confirm.GoTo() directly once the dialog's start page is active. That only works because GoTo is public on PipeConfirmTrigger, where it calls Player.Instance.CheckPipe with Pipe and InDirection. I'm making GoTo private so the only intended path is the question's yes button, whose persistent listener in the scene probably targets the method by name. That direct call then stops compiling. Rather than keep a public wrapper just for tests, I'll have the test act the way the scene does. It adds a Button to a "Yes" child of the start page and wires onClick to invoke GoTo by reflection with Instance and NonPublic binding flags. Then it invokes onClick.

One thing to confirm is that persistent listeners still resolve a private method after the access change. That probably needs a check against the scene. A GoTo lookup failure in the test would surface as a NullReferenceException, not a missed transition. The test should go on asserting that after the click and Dialog.Back() the game is no longer paused and the transition runs.